The FlowDirection enum is moving to one naming scheme: TopDown, BottomUp, LeftRight, RightLeft. Code across the layout project still uses older names such as Down, Up and Left. The reference drawing's port-side preference in ReferenceDrawing has to use the new names so the project builds and keeps choosing sides the same way.

In ReferenceDrawing, a switch on the flow picks an ordered list of preferred directions. Down puts "Down" first, Up puts "Up" first, Left puts "Left" first, and anything else falls to the default, which starts with "Right". The comment says any flow not named is treated as Right. Those case labels use the old member names. Once the enum only offers TopDown, BottomUp, LeftRight and RightLeft, they will not compile. Other files such as PlacementRules and EffectiveLanes are being moved to the same names.

I'll map Down to TopDown, Up to BottomUp and Left to RightLeft, and keep the preference arrays exactly as they are. LeftRight still goes to the discard arm, which matches the comment, so I won't add an explicit arm for it. A test should check, for each of the four directions, which side is tried first, so that a wrong mapping such as Left to LeftRight gets caught.